On Mono, closing an attribute dialog (Sample Depths, Biostrat, Framing and the others) with its own OK button leaves the main template window disabled, so the user can no longer work in it. Closed dialogs are also never disposed and are left to the finalizer. Separately, the toolbar Save button and File > Exit do nothing, and the Last X button on the Standard Curve and Taxon Curve dialogs does not fill in the X coordinate. All of these should work, so a user can edit attributes repeatedly, save the template, and quit normally.

DefineAttribs picks a dialog by the row's column type and ends each branch by calling ShowDialog on it directly: frmScale, the Sample Depths form, frmTaxonCurve, frmStandardCurve, frmElogs, frmBiostrat, frmFraming, frmHeaders (in two places, one before an early Exit Sub), the spacer form and the label column form. Nothing disposes these dialogs afterwards. They are simply dropped when the branch ends, so a dialog that hid itself instead of closing stays alive until a finalizer gets to it. On Mono, when a modal dialog ends by hiding itself, the owner window is not re-enabled. The user is left with a template window that ignores clicks.

I could make every dialog call Close instead of Hide. But that touches about ten forms, each with its own OK and Cancel paths and validation branches. It would also not dispose anything. Wrapping each call in a Using block would handle disposal, but it would repeat the same pattern in every Case. So I'll add one private helper that calls ShowDialog, disposes the dialog, and sets Me.Enabled back to True. Every branch, including both frmHeaders calls, goes through it. Re-enabling unconditionally does no harm on a runtime that already restores the owner, and it fixes Mono.

Disposing straight after ShowDialog is only correct if no code reads the dialog after it ends. In every branch the dialog is set up before it is shown, and the only code after it is the spacer branch, which colours the grid row yellow. That touches the grid, not the dialog, so disposal is fine. Validation is not affected either. A dialog that refuses to close, such as Biostrat with an empty header, keeps ShowDialog blocking, so the helper only disposes once the dialog has really ended.

In the same form, the File > Exit item has no handler. I'll give it one that calls Me.Close, so whatever the form already does on closing runs as usual. That probably includes writing UserDefaults.fil, which I still need to confirm. The toolbar's cmdSaveBCT button should do exactly what the Save Template menu item does, so I'll add it to the Handles clause of mnuSaveTemplate_Click rather than write a second handler. In the curve dialogs, cmdLastX needs a click handler in both frmStandardCurve and frmTaxonCurve that writes LastX into txtXCoord.

The tests should cover real user flows. One test sets a Sample Depths row and a Biostrat row, double-clicks them, and closes the dialogs with their own OK buttons. It checks that the main window is enabled after each one. In between it forces GC.Collect and waits for finalizers, to show that an abandoned dialog no longer causes trouble. It also tries OK with an empty Biostrat header and expects exactly one "Header required!" message. Another test clicks the toolbar save, then File > Exit. It checks that the form is disposed, that the template file starts with "1 Scale", and that UserDefaults.fil names the template. A third sets LastX to 2.5 and expects "2.5" in both curve dialogs.

A stuck modal loop would otherwise hang the whole test run, so the UI harness thread should be a background thread. Its Join should time out after 60 seconds and raise a TimeoutException. Finally, the existing taxon dialog fixture should reset CurrentRow to 0, so state left over from the new grid tests cannot leak into it.